Several private fields in this item-operation window (a partial class split across files) have meaningless names such as GShhk9dEwc, HeXsy0iTqc, bK3slf3HXR and WyYs0GZdLu. Their meaning can only be worked out from nearby comments. They hold things like the last search keystroke time and the cached scaled sizes for the subclass bar. They should get descriptive names that say what they store, so the search debounce and the zoom-scaling code can be read and maintained. Behaviour must not change.

In this part of the class, the key handler stamps GShhk9dEwc with DateTime.Now before calling _BackGroundDoInput and refocusing txtSearch. PerformSearchIfCompleted, in another part of the class, polls that field and searches only once two seconds have passed since it. The zoom code keeps three doubles: HeXsy0iTqc, bK3slf3HXR and WyYs0GZdLu. It compares each against _zoom * 13 or _zoom * 45 and sets SubClasFontSize, SubClassBarHeight or SubSelectedClassBarHeight only when the value differs. The Chinese doc comments on the declarations already describe these fields. I'll rename them to m_lastSearchInputTime, m_lastSubClassFontSize, m_lastSubClassBarHeight and m_lastSubSelectedClassBarHeight. I'll use the m_ prefix to match the other private fields I'm renaming at the same time.

Because these are private fields of a partial class, every reference in every part has to move together. That includes the declarations, the search loop, and the comments that name the old identifiers. The same pass also covers the other opaque fields (the exit-log flag, the self-service flag, the order-placed flag, the item-type setting string and the show-item-role value), so the class ends up consistent. I'm deliberately leaving the odd local name _newSubClasFontSize, which is reused for the bar heights, and the repeated multiplications as they are, to keep this a pure rename. Nothing is serialized or bound by these field names, as far as I can tell, but I'll probably grep XAML for them to be sure. A build is the main check. For behaviour, a test should confirm that typing still delays the search by about two seconds after the last keystroke, and that changing the zoom still updates the three bound sizes.